Several scene test classes each carry their own copy of the same setup. They boot to the Login level, register a user and store it as the signed-in one, and they build child GameObjects with near-identical helpers. The copies have started to drift apart, which makes the tests harder to keep consistent. The goal is one shared version of this setup on the common test base, used everywhere, with no change in what the tests do.

The hut tests' EnterHut does the launch sequence by hand. It calls Boot.BuildScene, waits until Application.loadedLevelName is "Login", calls Register, then calls UserDao.InsertUserMeta with the user's ID and token. The lottery, goods, profile and main-page tests repeat that same sequence. Each class also defines its own child-object helper, and they differ: the hut version calls SetParent without checking for a null parent, the lottery version checks, and the goods and live versions take no active flag. I'm moving the launch wait and the register-and-store step onto SceneTest as two protected static helpers. I'm also adding one Child there that accepts a null parent and makes a root in that case, and has an active flag that defaults to true.

In this file the local Child goes away and EnterHut uses the shared pieces. The ordering is the part to keep: the registered user must exist before ServerState's Artist is set to "EXO". I'm splitting launch from store instead of fusing them because the main-page tests sometimes launch without a user. Panel and the other hut helpers stay as they are. The existing hut tests should still pass with no edits to what they assert.